The coroutine generator classes nested in sFPSWalker carry two-letter names like ms, mu, mw, my, na, nc, ne, ng, ni, nk and nm. They sit beside the enumerators that already have readable names, such as ForceAnimEnumerator and ZoomEnumerator, and they are what methods like fnTaunt, fnZoom and RPCSameTeam construct. Someone reading those methods, or the "Not built" notes in the sibling files, has to hunt down which cryptic class does what. Each generator should have a name that says which coroutine it drives, so the code is easy to navigate and the cross-references make sense.

Right now each coroutine entry point on sFPSWalker builds a nested Boo.Lang.GenericGenerator subclass and returns its enumerator. fnTaunt does new na(this), fnZoom does new ng(this), RPCSameTeam does new my(sTUniqueName, this), and UpdateRigidBodyDrag does new ms(this). Their GetEnumerator overrides already return well-named enumerators: TauntEnumerator, ZoomEnumerator, CheckMotionOptionEnumerator, FPSSpeedEnumerator, ManualPositionUpdateEnumerator, CheckpointSendEnumerator and others. So the naming is half done. The inner type reads clearly and the outer one is two letters that tell nothing. The "Not built" notes in the unused copies point readers to "the Boo generator na" or "the Boo generator my", which forces a lookup every time.

I want to name each generator after the coroutine or enumerator it wraps and add a Generator suffix. That gives UpdateRigidBodyDragGenerator, ForceAnimGenerator, SincePlayerAnimGenerator, RPCSameTeamGenerator, TauntGenerator, SlowTauntGenerator, CheckMotionOptionGenerator, ZoomGenerator, UpdateFPSSpeedGenerator, ManualPositionUpdateGenerator and CheckpointSendGenerator. Most of these follow the enumerator's stem. UpdateFPSSpeedGenerator and UpdateRigidBodyDragGenerator follow the public method instead, because that is what a reader searches for. One option would be to fold the generators away and write plain C# iterator methods. That would change how state is held, since the comment on the first class stresses that each call builds a fresh enumerator with its own _state. It would also touch runtime behaviour, and that is not the goal here. This should be a pure rename, so the constructors, fields and GetEnumerator bodies stay exactly as they are.

Some things need care. The first class, ms, is declared partial, so any other partial declaration of it elsewhere has to be renamed together with it, or the compiler will quietly produce two separate types. I still need to search the project for every remaining reference. The constructor names change with the class names. The [Serializable] attributes stay, and serialized data probably does not refer to these nested types by name, but that is worth a quick check.

The work reaches into other files. The file holding the public entry points has to construct the new names for RPCSameTeam, fnTaunt, fnSlowTaunt, fnCheckMotionOption, fnZoom, UpdateRigidBodyDrag and fnUpdateFPSSpeed. The file with mg/mh, mi/mj and mk/ml should get the same treatment in the same pass: LowerTauntCountGenerator/Enumerator, ScoresGenerator/Enumerator and NadeWarningGenerator/Enumerator. Otherwise the naming stays inconsistent. The "Not built" comments also need updating so they name the new classes. I need to find whoever constructs ForceAnimGenerator, SincePlayerAnimGenerator, ManualPositionUpdateGenerator and CheckpointSendGenerator, because those callers are probably in files I have not opened yet. It is also worth checking for any reflection or string lookups by type name, though I expect none.

Verification is mostly done by the compiler. If a reference to an old short name such as na, ng or ms survives in built code, the build fails, and a search for those tokens as whole words should come up empty. Behaviour should not change at all. A test that starts each coroutine through its public method should get the same type of enumerator and yield the same WaitForSeconds sequence as before. Calling StartCoroutine twice should still give two enumerators whose state is independent.